The SandBar adapter mishandles several menu and toolbar cases. Config entries such as "1.1" and "1.10" get mixed up. Opening a top-level menu never asks the host for the enabled state of its items. Showing or removing more than one plugin top-level menu touches the wrong buttons, such as "Edit". Rebuilding a modified plugin menu uses the wrong path. A toolbar icon whose file is missing leaves the button with no image. The toolbar's Build always reports failure. Turning button text off and back on does not work. Each of these should behave as expected, so that plugin menus and toolbars match their configuration and host state.

The menu container finds the config entry for an item with `ci.Index.StartsWith(prev+'.'+j)`, and the first match wins. The comment says so. With entries "1.10" and "1.1" in that order, the item at "1.1" takes the "1.10" config and its action. A prefix test cannot tell a sibling from a longer number or a deeper path, so I am switching to an exact string comparison. Every item then gets only its own entry. Items with no entry are probably left as they are, and I should check that against the code that follows.

When a `MenuBarItem` is clicked, the click handler only forwards `PerformClick` to the source item and calls `base.OnClick`. Nothing asks the host, through `StatusChanging`, whether the child items should be enabled. So before the click is forwarded, I route the opened menu with path `(item.Index+1)`, the same 1-based top-level path that Build uses. The routing code already exists. I only need to call it at this point, for top-level items only.

`Remove` and `Show` index buttons as `nIndex-j+1`. For j=0 that is nIndex+1, and after that it moves down. With count 2 at index 1 it reaches button 1, which is "Edit", and never reaches the second plugin menu at index 3. The intent is the count buttons starting at nIndex+1. Taking `nIndex+count-j` covers nIndex+count down to nIndex+1. Going from the last to the first keeps the lower indexes valid while `Remove` deletes buttons. I will update both doc comments to match.

`Modify` passes `i+1` to RouteMenu, where i comes from a loop over the bar buttons. If nothing matched, i equals the button count. Even when a button does match, its position on the bar is not the position in the source menu that config paths and Build use. Using `mi.Index+1` makes Modify build the same path as Build.

In the toolbar container, a configured icon whose file is missing blocks the ImageList fallback, because the fallback sits in an `else` branch. I will make the fallback depend on `butt.Image==null`, so it applies when no icon is configured or the file cannot be loaded. Build also ends with `return false` even after it succeeds. It should return true. The comment in the adapter that explains why the result is ignored has to change as well. The `CanShowText` setter compares against `base.CanShowText` but never stores the new value. The early return then acts on a stale value, so later changes can be skipped and the texts are never cleared. I will store the value before copying or clearing the texts.

The tests should pin these down. For the menus: config entries "1.10" and "1.1" added in that order, with opening the first menu reporting "Demo/Open" last to a `StatusChanging` handler that disables it. Show and Remove over two plugin menus should show both and leave "Edit" at index 1 afterwards. Modify on a plugin "Tools" menu should produce "Zoom" and log the path "1". For the toolbar: a missing icon should fall back to the 16-pixel ImageList image, while the configured 8-pixel bitmap is still used. A second Build on the source bar should return true. Toggling `CanShowText` through true, false, true should set the button text to "Copy", then "", then "Copy".